The editor tests build the path to the bundled orange.jpg test image by hand in several places. One project test instead writes a throwaway 1x1 PNG through the engine just to have an asset to embed. Every test that needs an asset image should use the same bundled image, located in one place, so the tests stay simpler and consistent.

In this file, one project test makes a 1x1 ImageBufferFloat4 and saves it as a PNG under Jobs.temp_path with Engine.engine_saveimage_png. It then deletes the buffer and embeds the file as asset "a". That is a roundabout way to get any asset at all, and it puts the image-saving path into a test that is really about graph activation and the active asset index. Another test spells out Path.Combine(System.AppContext.BaseDirectory, "data", "orange.jpg"), and the assets tests repeat the same expression. I'm adding a documented static field, orange_jpg, to Jobs next to the other shared helpers and pointing every caller at it.

The PNG test only checks that load_embedded and activate_graph(0) return true and that the active asset index stays at -1 after activating graph 0. So swapping in the 2x2 JPEG should not change what the test pins down. The assets test that embeds a separate "stone" png keeps its own file. Only the orange.jpg call sites change. The tests in this file may no longer need the Path import, so that needs a look.